Running an export from a task's 数据导出 tab fails when the chosen output is the MySQL page's query, not an HTML model. addTree expects every name to be an HTML model and throws. MySQL outputs should be accepted and listed in the export tree, so users can export task rows to MySQL.

Right now addTree looks up the name with First on ExportSettings.Models.listHTMLModel. It then builds an HTML file from the task's source rows using that model's FileEncode. A name from the MySQL page, such as a configured table, matches no HTML model. First then throws, and the whole export stops before anything is written. I'll change the lookup to FirstOrDefault. When nothing matches, I only add the name to Tree and return, with no HTML built. Writing the rows into the MySQL table probably happens elsewhere, wherever the tree's entries are acted on, and that path still needs a look. I'd rather do this than put a MySQL branch into addTree, which is only about building HTML.

One edge case: a name that matches neither an HTML model nor a MySQL config now quietly becomes a tree entry instead of an error. The test should drive the MySQL page end to end. It should check that an empty table field is rejected and that a duplicate config is refused. The table should then appear in the tree, the export should report 生成成功, and both rows should land in the chosen table in order.